The settings tests only check LocalSave through its raw key names. Nothing shows that a real game setting lasts across a restart. The debug panel's guide switch is saved, so a test should prove it: a first read gives false and stores the key, and a change made to it is still there after the prefs reload from file. The basic default-reading test should stay simple.

The present test, SettingsAreSavedAtOnceAndReadBackWithTheirDefaults, mixes two ideas. It reads defaults for keys such as NoticeSwitch_All and Render_Debug. It then sets a bool, an int and a string, sets UnityEngine.Engine.DataRoot to root.Folder so the prefs reload from file, and checks the values. All of this goes through LocalSave directly, so it says nothing about whether game code such as DebugGuide.ToggleGuide really persists. I am splitting it in two. One new test drives the restart through DebugGuide.ToggleGuide. First, HasKey("ToggleGuide") must be false. The first read must give false and must store the key, which is the notable detail to pin down. Then I set it true, reload via DataRoot, and check it through both the property and LocalSave.GetBool("ToggleGuide"). That proves the property and the raw key agree.

The remaining test drops the DataRoot reload and becomes SettingsReadBackWithTheirDefaults. It checks defaults and values read back within one session, so the restart is only tested once. Its comment should also stop claiming the values are saved at once. The CatDebugger tests are being reshaped in the same way, so that real game code (CQuality) drives the log. Whether DebugGuide's getter really writes the default on first read still needs a look before I rely on the HasKey assertion.